The utility tests assert more than the behaviour they are named for. The shuffle test also checks that the same seed gives the same order. The test named for materials and quaternion diffs also checks a batch of unrelated vector conversion helpers. The suite should check only what each test is about, so that failures point to the right place and the tests don't depend on incidental behaviour.

The shuffle test checks that `R.ShuffleArray(new URandom(1), arr)` returns a permutation of the input and that every element can reach the last slot. It then shuffles again with a fresh `URandom(1)` and asserts the two results are equal. That last check tests the repeatability of the random source more than the shuffle itself. The same kind of same-seed check is also being dropped from the chance-table tests, so I'm treating it the same way here. The permutation and bounds checks stay, and `shuffled` is still used by the permutation assertion.

`Vectors_Material_QuaternionDiff` starts with checks of `ToVector2Int().ToVector3Int(5)`, `LeftUp`/`RightDown`, `ToRounded`, `PositionToFlooredCoordinate` and `ToHalfPointValue`. None of these are about materials or quaternion diffs. I'll take them out and keep the renderer and material part as it is. The local `w` is only used there, so it goes too. I still need to check whether the `V` helper is used elsewhere in the file, because otherwise it becomes dead code. Whether those vector helpers are covered by any other test also still needs a look.